Several local variables in the main form hold values that do not match their names, which makes the code misleading to read and maintain. In InitializeMe, a string called strErrMsg actually holds the display text for the virtual GAC folder. In LoadAssemblyVersion, assemblyID holds an assembly's version string. In the folder-adding routine, counter holds the position of the last directory separator in the path. I want these names to say what the values are, with no change in behaviour, so that the next person reading these routines is not misled.

Each of these three methods has a local whose name contradicts its use. In InitializeMe, strErrMsg is set from ZHelperRoutines.Get_TextItem(ZP_ResourceGroups.Global, 44). It is then used twice, as the text of the "$GAC$" tree node and as the description passed to AddFolderToFileStructure when the file structure has no folders. It is never an error message. In LoadAssemblyVersion, assemblyID receives the result of ZHelperRoutines.GetAssemblyVersion for the path in the FullPath column. When it is non-empty, it is written into the Version column. In the folder-adding routine, counter holds the result of _folderPath.LastIndexOf(Path.DirectorySeparatorChar), and folderName is the Substring after it. Nothing ever counts with it.

The cause is probably copied or reused scaffolding. The names stayed while the purpose changed. Nothing is broken, but a reader who sees strErrMsg near a try block will look for error handling, and will wonder what counter is counting. I will name each variable after what it holds: strGACFolderDesc, assemblyVersion and lastSeparatorIndex. These keep the local prefix style of each method. strGACFolderDesc keeps the "str" prefix that the method already uses. The other two stay plain camelCase, like their neighbour uniqueID. I considered inlining the values, for example calling Get_TextItem directly at each use. But the GAC description is used in two places, so computing it once and giving it a good name is better. The separator index also reads more clearly as a named step before Substring.

This is a rename only, so the edge cases must behave exactly as before. When no separator is found, LastIndexOf returns -1, and Substring(lastSeparatorIndex + 1) still yields the whole path, as the existing comment says. An empty version string still leaves the existing Version text alone. The GAC node still gets "$GAC$" as both key and tag, and it still gets lc_FixedFolderColor. The tag must remain exactly "$GAC$" because handlers rely on it. I must be sure every use of each variable is renamed within its method. strErrMsg appears in both the node add and the AddFolderToFileStructure call. assemblyID appears in the assignment, the length check and the write-back. I also need to confirm that no other local or field already uses the new names in those scopes.

The same kind of clean-up runs through other files in the project, which use the same approach for misnamed locals. This file only needs the renames inside these three methods. No signatures, fields or public members change, so no callers need updating.

Tests should pin down behaviour rather than the names. A freshly loaded form should have a "$GAC$" child under the root node, with resource text 44 as its label. On an empty structure, a "$GAC$" folder should be created and marked IsSystemFolder. LoadAssemblyVersion should fill in the Version column only when a version is returned. Adding "C:\Data\Logs" should give the folder name "Logs", and a path with no separator should give the whole path.